The points balance drifts. When a lit mirror or star is dragged off the grid, it does not give back the reward it earned. When a level is loaded again, the balance keeps its old value, and the level's lit pieces then score a second time. Points must reflect only the pieces the beam currently lights, counted once.

Today the laser renderer subscribes UpdateLaser to the drop-down events of mirrors, stars and the laser. On its own OnPickUp it runs ClearLaser and PickUpHandler, and ClearLaser fires stop-hits through RemoveAllMirrors and RemoveAllStars. A mirror or star picked up from the grid never clears the beam, though. On top of that, the drag code reparents the piece to the root before it calls Renderer.OnPickUp. By the time any stop-hit runs, the piece is out of its cell, so it probably does not read back the reward its start-hit added. My fix is to subscribe a handler to MirrorSystem.OnPickUpMirror and StarSystem.OnPickUpStar and unsubscribe it symmetrically. The handler clears the laser only when the piece's ActuallyRowType is Type.GameGrid, because a pick-up from the backpack never lit anything.

The drag handler also has to call Renderer.OnPickUp before SetParent, so the stop-hits see the piece still standing in its cell. Separately, the level load should zero the balance with ChangePointsBalance(-GetPointsBalance()), so the restored lit pieces score once. Tests should check two things. Dragging a lit piece from grid 4 2 to the backpack returns the balance to 0, and deleting a piece leaves 0. Restarting and continuing should show exactly 10 points, not 20.